The operations classes in the management business layer no longer compile against the shared enums. The enum declarations were consolidated and are now reached as nested members of the Enums type in Talrato.Fms.Data.Utils, not as a namespace. Several of the older enum names and members this code uses no longer exist there. This file needs to build again against the consolidated set, with each check and status meaning what it meant before.

The file imports Talrato.Fms.Data.Utils.Enums as a namespace. It checks firmware against ManufactureModel.MercurySign, sets new firmware batches and tasks to BatchStatus.Pending, and queues UpdateType.UploadCACertificate to every Mercury sign after a CA row is saved. Enums is now a type whose nested enums are reached through a using static directive. ManufactureModel and BatchStatus are gone, and UploadCACertificate is no longer an UpdateType member. The sibling operations files are being moved the same way. I want the same directive and the same target names there, so the layer stays consistent.

The mapping I'm choosing is HardwareVersion.MercurySign for the product check and AsyncTaskStatus.NotStarted for a freshly created batch and task, which is the "not yet run" state. For the CA broadcast it is UpdateType.CertificateAuthorities. I could alias the old names, but that would keep two vocabularies alive. These values are cast to short and stored, so the real risk is a different numeric value. I still need to check that HardwareVersion.MercurySign has the value stored in firmware.Version for Mercury Sign firmware. I also need to check that NotStarted equals what pending batches already hold, and that whatever processes sign updates handles CertificateAuthorities the way it handled the old CA upload.

Other code reading batch status or update type probably needs the same renames, and it still needs a look. A test should pin down three things. A Mercury Sign firmware passes the version check and another product's firmware is rejected with "Can't assign this firmware to product Mercury Sign." A new batch and each of its tasks start as NotStarted. Saving a CA queues one CertificateAuthorities update per sign.